When a player wins their first level, no achievement pop-up appears over the game. The pop-up should slide in above the game view, for example showing "Lost and found" for the first win, before the summary finishes counting. Players need visible feedback when they earn an achievement.

This scene-building code sets up the menu scene's menus in menu units, scaled to the HUD camera. It covers the pause and help menus with their count labels, the SMS dialog, and the loading screen, and each menu waits off screen until its script moves it to the middle. Nothing builds the achievement pop-up. So when the first win unlocks an achievement, there is nothing to show its name. The pop-up moves in the same menu units, but it has to sit over the game and not inside a menu. Instead of putting it under the HUD camera, I'll give it a camera of its own, "AchievementCamera", created with MakeCamera at -30000, 0 with size 160, far from the menus at around -6000. Then I build it with AchievementPopup under that camera. I still need to check that both helpers exist and take these arguments.

In the game menu test, the first win should show the text "AchievementCamera/AchievementStars/AchivementName: Lost and found" after waiting 1. The later summary check then waits 3 instead of 4, so the total time before the counted values are checked stays the same.